In notifications, users without a profile image get a generated avatar URL built from their first and last name, or from the part of their email before the "@". Names that contain characters such as "&", "#", "+", "?" or spaces produce a broken or truncated avatar URL, so the wrong initials or no image show up. Avatar URLs should be correct for any name.

In NotificationController, when NotifyBy or NotifyTo has no ProfileImage, the code joins FirstName and LastName with a literal "+", or falls back to the local part of Email. It then appends the result straight after "name=" in the ui-avatars query string. None of it is escaped. A name with "&" ends the name parameter early. A "#" starts a fragment. A literal "+" inside a name turns into a space, so the service gets the wrong name. I'll run each name part through Uri.EscapeDataString on its own and keep the "+" between first and last name unescaped, because it is the intended separator. Escaping the whole joined string would turn that "+" into "%2B" and change the result.

One edge case matters. Today a null email local part simply concatenates as empty, but EscapeDataString throws on null, so the fallback needs "?? string.Empty" before escaping. Another controller builds the same avatar URL from Entity names, so it should get the same treatment for consistency; any other places that build this URL probably need a look too. A test should give a user with "&" or "+" in the first name and no profile image, and check that ProfileImage holds the percent-encoded name with a single literal "+" separator. It should also cover a user with only an email.